The FrmDotInfo and FrmDotInfo3 test classes each keep an identical private helper that clicks the search button and collects the result forms. One search test also repeats those steps inline. A single shared helper is wanted, so the search-and-wait logic lives in one place.

Today each test class has its own parameterless Search that clicks _Form.btnSearch, waits until any FrmResults is open, and returns OpenForms(Of FrmResults)(). The copies are the same apart from the class they sit in. The Ui module already holds Click, WaitUntil and OpenForms, so it is the natural home. Because the module does not know which form a test drives, the shared Search takes the button as a Control. Every call site then passes _Form.btnSearch.

One edge case needs care. SearchByNameShowsTheSnapshotOfEachMatch in FrmDotInfo3Tests waits inline for exactly two FrmResults. Moving it onto the shared helper changes that wait to "any form open". If the second result form opens later than the first, the test could read only one. I should check whether the forms open together, or keep a stricter wait for that test. The existing tests that assert exact result sets should then show whether the shared wait holds up.